The workbench's chart and map code carries a lot of explicit numeric casts that do nothing: values are cast to the type they already have, or to a type they would convert to on their own anyway. This shows up in the GPX chart font setup, the "max zoom" menu handler, and the PGMF slope/altitude chart code. The casts add noise, trigger redundant-cast hints in the IDE, and make the arithmetic harder to read, especially the elevation formula. I'd like them cleaned up so the code reads plainly. Behaviour must stay exactly the same.

Right now the GPX chart setup builds every axis label font and title font with `(float)GpxFont` as the size. The `MaxZoomToolStripMenuItem_Click` handler assigns `(decimal) gMapCtrl.MaxZoom` to `ZoomNumericUpDown.Value`. In the PGMF chart, `PSW_Value` is declared as a float and then cast to double before it goes into `Math.Max` and `Math.Min`. The results of `Double.Parse` are cast to double, and `Slope`, already a double, is cast again inside the `ElevationStart` update. None of these casts changes a value. They only say what the compiler would do anyway, and the IDE marks them as redundant.

The fix is to drop the casts and let the implicit conversions do the work. The compiler is what keeps this honest. `GpxFont` must already be a type that converts implicitly to float, probably float itself. `MaxZoom` must convert implicitly to decimal, most likely an integer type. `maxY` and `minY` are probably doubles, so `Math.Max(maxY, PSW_Value)` still picks the double overload and widens the float the same way the explicit cast did. If any of those guesses were wrong, removing the cast would be a compile error, not a silent change, so a clean build confirms each one. I'm not touching the parsing or the chart logic itself. Rewriting `float.Parse` as `double.Parse`, or changing declared types, would be a real behaviour change and doesn't belong in a cleanup.

On the elevation line, the arithmetic stays `Slope / 100.0d * Duration` with the same operand order and the same double precision. Only the extra parentheses and cast around `Slope` go. The existing comment's example, 5 % over 100 giving 5, still holds. The float-to-double widening for `PSW_Value` is exact, so min/max tracking gives identical bounds.

Both files need the same treatment, and I should scan for any other redundant casts of this kind nearby while I'm in there. For testing, the build should produce no new warnings and the redundant-cast hints should disappear. The GPX chart axis fonts should render at the same size. The max-zoom menu item should still set the numeric control to the map's maximum zoom. A PGMF altitude chart for a known table should give the same elevation series and Y-axis limits as before.